The feedback a user who is not signed in sends from the Contact screen reaches the backend with the country but without the version of the content the app has downloaded. Support then cannot tell which catalogue version a complaint refers to. Each feedback ticket should carry that content version too, and the contact job test should pin it down.

Today the contact job test fills the feedback form, taps send, answers the confirmation, and then checks only one thing on the posted ticket: the record in "tickets/feedback" whose Details match the typed text has Country "GB". The content version is not checked anywhere on the ticket. The other job tests already treat the backend's content as version 7 on the first run, and the update test moves it to 8. So the feedback posted here should say ContentVersion "7". The app side that builds the feedback ticket probably needs to read the stored content version and add it to the payload. That part still needs a look in the feedback service and view model.

In the test I keep the Single lookup by Details so a stray ticket cannot match. I check Country and ContentVersion together as one tuple, which makes a failure show both values at once. The value has to be a string, because that is how the other tests read the version. I also update the summary comment so the job's description mentions the version.